The member photo form fails to show a member's photo when the program runs on Mono. There, loading the image straight from its file path fails, while on Windows it works. The photo should appear on Mono too, and the file should still stay unlocked afterwards so it can be deleted or replaced.

Right now frmMemberPhoto loads the photo with Image.FromFile(PhotoFile). It then scales it by the picture box's size against the 200-pixel design size, draws it onto a new bitmap for memPhoto, and disposes the original. The existing comment explains that dispose: Image.FromFile keeps the file locked until then. On Mono, though, GDI+ cannot open the path, which is built with backslashes, so loading the photo fails there.

I could rewrite the path for Mono, but backslash paths are probably built in many places, and I would rather not touch how PhotoFile is made. Reading the bytes with File.ReadAllBytes and calling Image.FromStream over a MemoryStream skips GDI+'s own file opening and leaves the file unlocked. The drawing and the dispose stay as they are. The comment needs rewording. A test should show the photo on Mono and then delete or replace the file.